Adding a customer card type with no custom fields, or editing one whose field data ends with the trailing "@" separator, currently misbehaves. The empty segment after the last separator gets treated as a field, and missing data isn't tolerated. Saving should create only the real fields and accept empty input.

The controller splits selfFieldNameDatas on '@' and loops over every resulting entry to build SelfFieldName records. Two inputs break this. If the card type is added with no field data, selfFieldNameDatas is probably null, and calling Split on it throws. If the client sends a trailing separator, as in "姓名&文本&False@", Split yields a final empty string. The loop then tries to turn that empty string into a field. That either fails when it is split on '&' and indexed, or leaves a blank field behind.

I'll fall back to an empty string when the value is null, and split with StringSplitOptions.RemoveEmptyEntries so that empty segments from trailing or doubled separators are dropped. That is simpler than guarding inside the loop. The test should add a card type with no fields and then edit it with one field plus a trailing "@". Both calls should return "ok", and exactly one SelfFieldName named "姓名" should exist.